The PRITETIA interop wrappers are out of step with the COM library they describe. The ExtraData accessors on record classes such as PO_REQ_ADDTLClass still take and return the old QSSKernel dictionary type, when the kernel dictionary type is now TELTANORKernel.TELTANORDictionary. The wrappers also give .NET callers no way to subscribe to the PropertyChanged event. There is no plain interface type, like PO_REQ_ADDTL, that callers can declare and create through. The wanted result is wrappers that match the current type library, so consuming code compiles against the current kernel and can listen for property changes.

Right now PO_REQ_ADDTLClass is a COM class wrapper whose members are all extern and InternalCall, so the runtime forwards each call to the COM object. get_ExtraData returns a QSSKernel.QSSDictionary marshalled as an interface, and set_ExtraData takes one by ref with In and Out, both under the same DispId. The class closes with FromString and has no event accessors. No interface type named after the coclass sits alongside it, so callers have to work with the Class type or its underlying interfaces directly.

The cause is drift between these declarations and the type library. The kernel dictionary is now TELTANORKernel.TELTANORDictionary, and the source interface __PO_REQ_ADDTL_Event carries a PropertyChanged event that the wrapper never exposes. The same drift probably runs through every record wrapper in the namespace. ACCOUNT, M_COMMODITY, M_CONTROL_DATE and D_PO_REQ_CHG_HDR need the same edits, so I will apply one pattern across all of them rather than patching a single file.

I will keep the wrappers in the standard interop shape instead of writing managed code around them. First I add a ComImport interface PO_REQ_ADDTL with GUID D7846E4E-436A-49F6-AD5D-877589CE761F and a CoClass attribute pointing at PO_REQ_ADDTLClass. It inherits _PO_REQ_ADDTL and __PO_REQ_ADDTL_Event, so callers can write new PO_REQ_ADDTL() and get both the members and the event. Then I add add_PropertyChanged and remove_PropertyChanged to the class as InternalCall with MethodCodeType.Runtime, taking __PO_REQ_ADDTL_PropertyChangedEventHandler. The runtime then supplies the event wiring, as it does for other COM event accessors. A hand-written event sink would duplicate what the runtime already does. For ExtraData I only change the dictionary type. The DispId, MarshalAs Interface and the In/Out by-ref parameter stay as they are, so the COM calling shape does not move.

The GUID on the new interface has to match what the type library assigns. Every other interop file that still names QSSKernel has to be updated as well, or the build will mix the two kernel types. I still need to check that the delegate and event interface names I reference exist and are spelled exactly as I use them, and that the project references the TELTANORKernel interop assembly.

A test should create the object through new PO_REQ_ADDTL() and round-trip a TELTANORDictionary through ExtraData. It should also attach and detach a PropertyChanged handler and confirm that a property change raises it once while attached and not after detach.